Several test classes each reach into the device's in-process server on their own to get at the stored data. StudentTests and TeacherAbsenceTests each keep a private helper, while SessionTests, QRCodeTests and TeacherTests spell out the service lookup inline. I want one shared way for tests to read what the app stored, so a change to that lookup only has to be made once.

Right now StudentTests has a private static Data(DeviceHost) that returns device.Server.Services.GetRequiredService<Store>(). TeacherAbsenceTests has an identical Store(DeviceHost). Other classes repeat the same expression inside their own helpers, such as User, Stored and StoredAbsences, and inline in assertions. Every caller then reads .Data[...] or UploadDir off the result. Nothing is wrong with the behaviour. The problem is the duplication and that the naming differs from class to class.

The Phone static class is where the tests already start and sign in a device, so it is the natural home for a public Store(DeviceHost) helper. I'll give it a short doc comment, and Phone will need the Microsoft.Extensions.DependencyInjection using to call GetRequiredService. I could have moved the helper into a base test class instead, but these are plain classes with static helpers, and Phone is already the shared entry point they all call. In StudentTests I'll delete Data and switch its three uses, in RequestMessagesAndCancellation and ProfileEditAndPhoto, to Phone.Store(device). The other classes get the same substitution. Their usings for DependencyInjection may become unused, which is probably harmless, but I should still check them. This is a pure refactor. The existing assertions on demandes, profiles, seances and the rest are what must keep passing, and no new test is needed.